Converting an NMEA file of GGA sentences ignores the hemisphere letters. A fix in the southern or western hemisphere comes out with positive latitude and longitude, so those points land in the wrong place. S and W positions should give negative latitude and longitude, and N and E positions should convert as they do now. The conversion test should cover a southern, western fix alongside the existing northern, eastern one.

Today the GGA path reads the UTC time as the name and passes only the bare latitude field vals[2] and the longitude field vals[4] to Coord.GetRadian with format code 6. The N/S field vals[3] and the E/W field vals[5] are never read, so every result is positive. I plan to append the hemisphere letter to each field before parsing, so that Coord.GetRadian applies the sign. I prefer this to negating the value myself after the call because it keeps the sign rule inside the parser. That depends on GetRadian's code 6 accepting a trailing letter and negating on S and W, which I still need to confirm. I also need to update the comment that lists which GGA fields are used.

In the file-conversion test, I add a second GGA line at 023001.00 with S and W. The finished count then becomes 2. The first line's tail ",25.5,3343377.9898,572102.2781,164.0164,4,12" must be followed by a newline and "023001.00,-0.52723487820662,-2.00276531666349,". Because the first line is no longer last, the old EndsWith check becomes a Contains. This pins down both the negative sign and the magnitude, which is the same as the northern case.